Clicking a row in the payments overview report fails silently when the order behind that row cannot be found. RowClicked is an async void handler, so any exception it raises, including the one thrown when no external order matches the row's order id, never reaches ErrorHandler or the caller. The user sees nothing happen. The user should get an error notification instead, the same way other failures are reported. A test should cover the case where the receipt's order is missing.

RowClicked in PaymentsBase gets a web API client, queries the external orders of FinancialDataList.StoreId filtered by the clicked row's order id, and passes order.Content.First() to RowClick. The method is async void, and its comment already says that an exception there reaches neither the caller nor ErrorHandler. When nothing matches, First() throws, and the failure escapes unobserved and the user gets no feedback. A failing client call or query escapes the same way. Changing the signature to return Task would be cleaner in principle. But the method is used as a table row-click callback and that wiring would need a look, so I'll keep the signature. I'll wrap the body in a try/catch and pass the exception to ErrorHandler.ProcessError. That covers a missing order and any other failure from the client or the query. The doc comment needs updating to describe the new behaviour.

For the test, the report pages test needs a payments overview to render. I'll add a helper that signs in as the report user and renders Reports with dialogs. It waits for the store id to load, selects ReportTypes.PaymentsOverview, clicks Generate, and waits for the "POS" group to appear in the table. The fake Answer must serve the range report path with one provider group, POS, holding one order with a fresh Guid. The external orders endpoint then has nothing for that id. I'm probably relying on it falling through to an empty default answer, but that is worth confirming.

The test expands the group by clicking the header button, clicks the nested row, and asserts that the snackbar service shows a snackbar with Severity.Error. That checks the exception actually reaches the user through ErrorHandler.